When the player presses Escape while the currency shop is open, the shop closes and its tab is no longer selected, but the loading overlay can be left showing. Closing the shop with Escape should leave no loading screen visible, so the player isn't stuck looking at it.

The test already opens the shop, checks that the special tab is selected, taps Escape, and then asserts only that the shop is closed, the tab deselected and `Errors` empty. Nothing in the scene it builds has a shop manager or a loading UI, so any step on the Escape path that shows a loading screen through them goes unnoticed. That step could be waiting on a purchase or an initialisation that never finishes. I probably need to find where the shop's close path, or the manager it talks to, turns on `rootLoadingUI` and make sure it is hidden again when the shop is dismissed.

In the test I build a `UiShopManager` and a `UiLoading` whose `rootLoadingUI` is a child object. Then I extend the final assertion so that Escape must also leave `loading.rootLoadingUI` inactive. I keep the existing `Assert.Empty(Errors)`, so the manager and loader being present must not log anything. Other tests may need similar setup if the shop starts relying on these objects.